Running a second search on the order screen without restarting it fails. The colour columns from the first search are still on the order table, so adding them again throws a duplicate-column error. Orders the user removed earlier in the session also cause errors when the results are recomputed and when the report is generated. A repeated search should just work. It should reuse the colour columns that already exist, and it should ignore removed orders when calculating and when building the report.

Today the colour loop adds one Double column to dtPedido for each entry in listaCores, named with the lowercased colour. dtPedido survives from one search to the next. So when a later search finds a colour that an earlier search already added, Columns.Add throws because the name is taken. Every lookup already uses the same ToLower form, so an existing column is the right one to reuse. I'll guard the add with Columns.Contains on that same lowercased name. The other option is to clear or rebuild the columns on every search. That would throw away data still tied to rows kept from the earlier search, so reusing the existing columns is the safer fix.

The same persistence brings back deleted rows. Rows deleted through the DataTable stay in Rows with RowState Deleted until AcceptChanges runs, and reading their fields throws. Three loops index dtPedido.Rows[i] directly: the pass that matches orders against dtOrdem by linha_digitavel, the pass that sets zero for colours an order lacks, and the report loop that fills dtRelatorio. Each needs to skip rows in the Deleted state. I could call AcceptChanges instead, but that might drop change tracking that other code probably relies on, and I haven't checked that yet.

Tests should cover three things. Two searches in a row that share colours should finish without an exception and leave exactly one column per colour. Deleting an order and then searching again should not fail. The report should leave out deleted orders and still include all the others.